The upgrades label in the clicker game's window is only filled in after the first upgrade purchase attempt, so it does not show the real count when the game opens. It should show the current number of upgrades from the start, just as clicks and cost already do.

Today UpdateLabels sets lblClicksAmount from Counter and lblCostAmount from UpgradeCost, but it never touches lblUpgrades. The upgrades label is only written at the end of the purchase handler, after its try/catch, and a comment notes that this runs even when the purchase fails. Until the player attempts a purchase, the label holds whatever it was given at design time, which need not match Upgrade. The root cause is that the label refresh lives in one event handler and not in the shared refresh method.

Rather than add another one-off assignment at startup, I'll set lblUpgrades.Text from Upgrade inside UpdateLabels and drop the separate assignment in the purchase handler. Whether the purchase succeeds or fails, the label then stays correct only if the handler calls UpdateLabels on every path, which I still need to confirm. The startup test should read lblUpgrades next to the clicks and cost labels and expect "0" along with "0" and "30". I'll rename the test to include upgrades.